The core telemetry client no longer lines up with the current AlphaService telemetry helper library. Its lock accessors and observer setup don't fit the library's API. The client must build against that library again and keep exposing its read and write locks. Its observer should also be able to talk over the same service bus the client uses.

Right now the class re-exposes WriteLock and ReadLock by forwarding to base.WriteLock and base.ReadLock. Those members on SynchonizedNotifyPropertyChangedBase probably live at type level now, so instance-style base access no longer compiles. I'll keep the new properties with the same names and types so callers don't change. They will forward to SynchonizedNotifyPropertyChangedBase.WriteLock and .ReadLock through the type name. I still need to confirm these really are shared across instances, because that changes how contention behaves. InitializeObserver builds TelemetryClientObserver with no arguments. The observer now needs the service bus factory, so I'll pass the existing _serviceBusFactory field.

In the related client class, the plain name IObserver<INotifyPropertyChanged> clashes with System.IObserver. I'll fully qualify it as Elronex.AlphaService.Telemetry.Observer.IObserver. A test should check two things. The observer gets the same factory the client was built with. Its CollectionChanged and PropertyChanged events should still reach the handlers.